The codebase carries a lot of leftover clutter. Many files have using directives for namespaces that nothing in the file references anymore, and some have duplicate directives. This file's designer initialization also applies casts that are not needed, such as casting groupControl3 to XtraScrollableControl just to set its Appearance. All of this makes the files harder to read and produces IDE and analyzer noise. The wanted outcome is cleaner sources with no unused imports and no pointless casts, and no change in behavior.

This file imports a long list of namespaces: DevExpress.XtraPrintingLinks, several WELVANIX.UI sub-namespaces, WELVANIX.Data.SqlClient, WELVANIX.Utilities, the CydeRex ReportSupport and UI extension namespaces, SX, SX.Grid.Stat and CydeRex.Shared.Grid. I believe none of these are used in this partial class anymore, so I'll drop them. Since this is a partial class, another part might rely on them. That is fine, because using directives are per file, but I still need a build to confirm that nothing in this file resolves through them, extension methods in particular.

In InitializeComponentPart5, groupControl3 is cast to XtraScrollableControl only to reach Appearance.BackColor and Appearance.Options.UseBackColor. The field's declared type probably already exposes Appearance, so the cast is noise and I can write groupControl3.Appearance directly. One caveat: if the group control's own Appearance property hides the base one, the two forms could bind to different members. I need to check that it resolves to the same Appearance object so the window background color still applies. I'll leave the System.Windows.Forms.Control casts alone. They are harmless, and touching them widens the edit for no gain.

The same cleanup runs across sibling files: unused usings, repeated StoredProcs imports, unused font fields in HqItemMaint, and a reordered Store.Args import. Elsewhere, UpdateSelectedRows gains a default focusedRowHandle of -1 so callers can omit it. Verification is a clean compile of every affected project, plus a quick look at the form to confirm the panel background is unchanged.